When the server publishes a newer version of a room or house scene, the app keeps opening the copy already on the device. It only downloads a scene when none is present. Users therefore see outdated rooms and houses until they clear local data. Opening a room or house should fetch the newer version first whenever one exists, and then open it.

Right now `OpenRoom` opens the scene as soon as `model.IsDownloaded()` is true. The house-click handler does the same using `model.IsDownloadedHotspotMap()`. The only path to a download is a missing local copy, so a version bump on the server is never noticed. For rooms, I'll open straight away only when the scene is downloaded and `!model.HasUpdate()` is true. Otherwise it falls through to the existing download flow. The house model's `HasUpdate` takes a callback, so it probably has to look something up before it can answer. I'll wrap the whole existing branch in that callback: open directly when the hotspot map is present and there is no update, and otherwise run the unchanged loading, download, open-or-`_ShowFailed` sequence. I'd rather keep the two asynchronous shapes than force the house check to be synchronous. I also leave the `isEnded` guard exactly as it is.

One edge case needs a look. If the house callback can fire more than once or fails to fire, the popup logic breaks, so I should confirm how `HasUpdate` behaves when the server is unreachable. The test should raise the living room's version on the server, then reopen the room. It should assert that the interaction view shows and the current room instance reports version 2. It should also assert that `living_v2.json` exists and `living_v1.json` is gone. That last check depends on the download code cleaning up old files, which I still need to verify.